The one-time-initialization flag in the popup window's Init is called `poprve`, and the agenda control uses the same name for a similar guard. The name gives no hint of what it guards. Rename the popup's flag so it reads as an init-not-yet-done guard and fits the naming used alongside it.

Today `poprve` starts true. In `Init(IDropDownControl owner)` it gates a block that runs once per instance. That block links the popup control to its owner when the control is an `IPopupControl`, sets the height from `param.DefaultPopupHeight` plus 15, copies `IsPopupSizable`, adds the control, and then sets the flag to false. The doc comment already says what it means, but the bare name says nothing. The agenda control's `prestavba` guard is being renamed to `panna` at the same time. I'm naming this one `init_panna` so it reads as a guard specific to Init, rather than reusing a name that is identical but unrelated.

Behaviour does not change. It is the same field with the same default and the same two uses, the check and the reset. The name is private, so nothing outside the class should break. I still need to search the project for any other reference to `poprve` in this class before building. A test should confirm that calling Init twice adds the control and sets the height only once.